The printed Home Energy Rating Certificate and the Energy Cost and Features report come out wrong when the program runs under Mono. The pages are laid out in inches, and on Windows they look right. Under Mono, text in the on-screen preview, in saved pictures and on paper lands in the wrong place and at the wrong size, and some text that is wrapped into a box does not appear at all. The "UNOFFICIAL" watermark and the star rating are affected as well. Every page surface should show text at the position and size the inch layout gives, as it does on Windows.

These report pages draw with G.DrawString and G.MeasureString. Every coordinate, box and font size is given in inches: the title at 3.1, 1, the address block centred on 4.25, the message boxes at 6.5 by 4, and the rater notes wrapped at 5.7. Measured heights and widths are fed straight back into the layout. The star glyph run is centred from its measured width, and DrawLabeledValue sizes its shaded box from measured text. StringDrawer and the rich-text printer follow the same pattern, so a wrong measurement anywhere shifts everything after it.

The cause is Mono's drawing library, not this report. It places and measures text in the surface's own units whatever PageUnit says. Those units are pixels on a bitmap or in the preview and points on paper. It also sizes fonts as if there were 96 of those units to the inch, and it drops text drawn into a rectangle given in inches. Lines, rectangles and images in inches come out where they should, so only the text calls need handling.

The rich-text printer already works around this by switching the whole page to pixels and scaling every number by DPI. Doing the same here would touch dozens of inch constants and every helper that uses them. Instead I want one shared module of extension methods, DrawPageString and MeasurePageString, with the same argument shapes as the originals. Each call site then only changes its method name, and the layout code stays in inches. I'll move the rich-text printer onto the same module too, with its layout in inches. Inside a call, when PageUnit is Inch, the helper does this: it saves the graphics state, switches to pixels (points for the page being printed on paper under Mono), and sets PageScale to 1. It scales the layout rectangle and the transform's offset by units per inch. Under Mono, and only when that count is not 96, it rebuilds the font from SizeInPoints. Then it draws and restores the state. Measurements are divided back into inches. Pages not in inches pass through unchanged.

Several edge cases need care. The watermark is drawn inside RotateTransform(-20), so the helper must keep the rotation part of the world transform and scale only its offset. Drawing at a point becomes drawing into a zero-size rectangle, which places text at the corner without wrapping. That keeps the centred and far-aligned StringFormat calls anchored the way they were. A measurement with no layout area passes an empty size, which means unbounded. The bounded measurements, 6.5 by 4, 5.7 by 10, 6.25 by 1 and 6.5 by 11, must still be scaled, or wrapping changes. The helper can only tell paper from preview if the printing code records which Graphics is the paper page. I'll have PrintableReport set that, and I need to check that it is set before any page draws.

Other code also needs a look. StringDrawer's line height and its CurX advance should go through the new measurement. RatingLineDrawing probably draws labels of its own, and any other report class that draws text on an inch page needs the same rename. Under .NET the helper still switches an inch page to pixels but leaves the font alone, so Windows output should stay the same.

A test should draw these pages onto a bitmap with PageUnit set to Inch. It should check that measured widths and heights in inches agree with the old .NET values, and that the "+" of a half star sits right after the glyph run. The box from DrawLabeledValue should enclose its value text, and the rotated watermark should still land on the page. The test should also confirm that PageUnit, PageScale and the transform are unchanged after each call.